Several named constants in GameEngine are being used for literals that have nothing to do with their names. A movement-speed constant stands in for sound volumes and a stage threshold, an acceleration factor stands in for a z-offset, and a frame count stands in for a random range. Anyone reading the code is misled, and retuning one of these values would silently break unrelated behaviour. Each use should have an honest name, and behaviour must stay exactly as it is.

Right now the class header admits the problem in a comment: some constants stand for literals in places unrelated to their names, and those uses fix their values. VIEW_WINDOW_MOVE_INIT_SPEED is passed as the volume to PlaySE and compared against the stage number. GAME_CLEAR_FRAME_COUNTS is the second stage tier. SPEED_FACTOR_ACC is subtracted from z when effects are placed. SHAKE_BACK_FACTOR is the PowerLast coroutine duration. GAME_REINIT_FRAME_COUNT is the upper bound in the bomb Random.Range checks. Since the original constants still carry their real meanings, I won't change their values. Instead I'll add one constant per role: SE_VOLUME, BGM_VOLUME, POWER_TIPS_FRAME_COUNT, FRUIT_BASE_SCORE, STAGE_TIER_1/2, GATHER_BULLET_DEPTH, BOMB_BIRTH_RANGE, STAGE_MODE_BOSS, EFFECT_Z_OFFSET and SQUARE_POWER_LAST_SECONDS. Then I can drop the warning comment.

The risk is value drift. Each new constant has to equal exactly what the old one held at the point of use. For example, BOMB_BIRTH_RANGE is 30, so I need to confirm that GAME_REINIT_FRAME_COUNT is also 30, because Random.Range's exclusive upper bound changes the odds otherwise. I also have to sweep every partial file, including the ones not yet touched, for stray uses. A test should pin down identical behaviour: the same timeLimit per stage band, the same bomb odds and the same effect z positions.